The Lua bindings for the main camera read their Vector3 arguments through a long run of temporary variables and repeated default assignments. In SetParamByPosAndDir and SetDestPos it is hard to see which stack slot feeds which parameter, and a comment has to explain that the extra assignments do nothing. This makes the glue code harder to review and maintain. The goal is for each vector argument to be read plainly from its stack slot, so the code is easy to follow. What Lua callers see should not change.

Today SetParamByPosAndDir declares p1, p2 and p3 along with several scratch vectors (v0 to v4). It assigns default(UnityEngine.Vector3) to them over and over before it finally stores the result of LuaStatic.ReadVector3FromLua for slots 1, 2 and 3 into p1, p2 and p3. SetDestPos does the same thing for its single vector in slot 1. Every default value is overwritten before it reaches a call, so the only value that reaches MainCamera.SetParamByPosAndDir or the SetDestPos call is whatever ReadVector3FromLua returns. The existing comment already admits that the repeated assignments have no effect.

I plan to initialise each parameter straight from ReadVector3FromLua on its own slot and drop the scratch variables. The slot numbers, the order of the reads and the arguments handed to MainCamera stay the same. I will trim the comment so it keeps only the slot mapping. I could write a helper that reads a run of vectors, but the scalar arguments in SetDestPos (the float from slot 2 and the bool that follows) keep their current form. For three calls, a direct read is clearer than another layer. The read order does not change, so any side effects or errors from ReadVector3FromLua on a bad argument happen just as they do now.

A test should pass three distinct vectors to SetParamByPosAndDir and check that the camera receives them in slot order 1, 2, 3. It should also call SetDestPos with a vector, a number and a boolean and check that the position and the other values arrive unchanged.